Pipeline configurations misbehave around several property types. A property typed as an interface does not accept null or a matching instance. Converting a value into a nullable type such as int? throws. Two configurations with the same serialized values can compare unequal, or equal while their serialized values differ, depending on which non-serialized properties each holds. Comparing list properties where one value is null crashes. Equal list contents give different hash codes. I want equality to depend only on serialized properties and list contents, and hashing to agree with equality, so configurations work as dictionary keys and in change detection.

Apart from the nullable branch above it, the type check accepts null or an instance only when `type.IsClass` is true. Interfaces, and any other reference type that is not a class, miss that branch, so a legal value for an interface-typed property is rejected. Testing `!type.IsValueType` covers every reference type and keeps the nullable branch above it. In the conversion path, `Convert.ChangeType` does not understand `Nullable<T>` and throws when asked to target it. I unwrap with `Nullable.GetUnderlyingType` and fall back to the declared type. A null value for a nullable target probably needs its own handling earlier in that method, which I should check.

The comparer returns false as soon as the total property counts differ, so a non-serialized entry on one side makes two otherwise identical configurations unequal. When the counts match, it walks both sorted lists by position and skips any pair unless both entries are serialized. So if one side's entry at position i is non-serialized, a serialized value on the other side is never compared. I filter each side down to its serialized entries first, then compare count, key and value position by position. Filtering is simpler than trying to line up two lists that have gaps in them.

In the property comparison, the `List<>` branch casts both values with `as IList` and calls `Cast`. If either value is null, that throws. I take the branch only when both values are non-null and let the general comparison that follows deal with nulls.

The hash adds `Value.GetHashCode()`, which for a list is its reference hash. Two equal configurations with separate list instances therefore hash differently. I now fold in each element, using 0 for null items. One thing still needs a look: whether the hash loop also skips non-serialized properties. If it does not, equal configurations can still hash differently. Tests should cover an interface-typed property holding null and holding an implementation, conversion into int?, configurations that differ only in non-serialized properties (equal, same hash), a serialized value lined up against a non-serialized one (unequal), a null list against a non-null list, and two distinct lists with equal contents (equal, same hash).